Several `Instantiate` calls in the Door class still cast their result with `as GameObject` or `as ParticleSystem`, though the generic overload already returns the prefab's type. The casts add noise and hide typing mistakes, and they should go so these calls read like the rest of the project.

Door spawns three plank blockers from a prefab loaded with `Resources.Load<GameObject>`. When the door is locked, it also spawns a particle system from `KillRoomController.instance.barrierParticlesPrefab`. Both results go through `as` casts. When the argument is typed, the generic `Instantiate<T>` is chosen and already returns `T`. So the `as` does nothing, and if the types ever stopped matching it would quietly give null instead of a compile error. I am dropping the casts and leaving the typed overload to carry the type. Behaviour should not change, because the loaded prefab is a `GameObject`, and the barrier prefab is probably declared as a `ParticleSystem`. That is worth confirming, or the assignment to `forceParticles` will not compile.

The same cleanup is going into the other files that clone prefabs, and one cast on a list element is being dropped too. I am not adding a new helper, because the engine's generic overload already covers this. No behavioural test is needed. A clean compile, and a check that locked doors still show their barrier particles, are enough.